The left-to-right linear GUI indicator draws wrongly. Instead of filling from its left edge, the bar slides left out of its set position, and below half it shows almost nothing. It also ignores its configured colour and tints red. It should fill in place and use the chosen colour.

For IndicatorDirection.LeftToRight, the clipping group starts at scaledOffsetX minus (1 − percentageToDraw) × renderWidth and is percentageToDraw × renderWidth wide. Inside it, the texture is drawn at x = (1 − percentageToDraw) × renderWidth. So the group moves left as the value drops. The texture starts at or beyond the group's right edge whenever percentageToDraw is at most 0.5, which means nothing is visible there. The fix is to anchor the group at scaledOffsetX and draw the texture at 0, full size. The group then clips away the right-hand part. This is simpler than trying to balance the two offsets against each other.

The colour comes from GUI.contentColor, which is hard-coded to red. I believe contentColor does not tint DrawTexture, while GUI.color does. I will set GUI.color from the component's color setting, probably an existing field; I need to check that. GUI.color is global, so I still need to check whether anything resets it after drawing. The RightToLeft branch needs its own look.

A test should check two things. At a quarter fill, the visible region should start at the offset and be a quarter of the width. The tint should match the configured colour.